Call sites that only need to request a reward video must still pass every callback to AdsManager.ShowRewardAds, including the open- and close-message handlers they don't use. Callers should be able to supply only the reward type and whichever callbacks they care about.

ShowRewardAds currently demands all five arguments: the reward type, a start action, a close action taking a bool, and two message actions. It stores the start and close actions in RewardStartHandle and RewardCloseHandle. When there is no internet it calls onOpenMsg only after a null check. So null is already an acceptable value there, but the signature makes every caller spell it out. I'll default the four callbacks to null and keep the type required, since the ad needs it. I'll also rename onRewardClose to closeEvent. Any caller passing it by name will need updating, which I still need to check for. The unused SceneManagement import can go.

Edge cases: RewardStartHandle and RewardCloseHandle can now be null more often. Whatever later fires them needs a look to confirm it checks for null before invoking, and the same goes for onCoseMsg. A test should call ShowRewardAds with only a type, both offline and online, and confirm nothing throws. PlayerInfoItem.Init is getting the same defaulting treatment elsewhere.